The code-behind for the store's shop comment page is full of English comments that only repeat what the code plainly does. They explain how ComType is parsed, what the count label shows, how the model is filled, which ID field the switch sets, why the list is rebound, and what GetPK falls back to. These notes add bulk, and they will drift out of date as the code changes. Please remove them so the page logic reads cleanly. The page must behave exactly as it does now, and the short Chinese case labels in the switch should stay.

The page reads ID and ComType from the query string in several places: on first load, in RepBind, and in the submit handler. It passes ComType through Convert.ToInt32. RepBind fetches comments through scbll.GetShopCommentaryByTypeAndID, puts dt.Rows.Count into Label1 and binds Repeater1. The submit handler builds an M_ShopCommentary with empty defaults and then sets the user, title, content, DDLScore value as ComOption, time and REMOTE_ADDR. A switch on m_type chooses which ID field gets the item ID. After saving, the handler writes an alert and calls RepBind. GetPK maps a score string to a label.

Nearly every one of these steps has an English comment above it that says the same thing in prose. Examples are the summary on the instance fields, the note that a missing ComType becomes 0, the "three comments show 3" remark, the explanation of the switch and the GetPK summary. None of them gives a reason the code can't show. Some describe behaviour that belongs to other code, such as how the list reads ComOption back through GetPK. Those can go stale without anyone noticing.

I could rewrite them more tersely or turn a few into XML docs. But this is a page class, not an API that anyone calls, and the code is short enough to read on its own, so I am deleting them outright. I am keeping the Chinese labels on the switch cases, such as 商品评论. They are short and name what each case means, which the bare number does not.

Nothing executable changes. The parsing, the model fields, the switch, the alert and the rebind all stay exactly as they are, and no other file needs to change. If a test is worth having here, it should pin down what the deleted comments described, so that knowledge lives in something checked. Label1 should show the row count. For ComType 0, 1 and 2, only the matching one of Proid, CUserid and COrderid should get the item ID, while Storeid always does. GetPK should return its fallback for inputs other than "1", "2" and "3". A quick manual check of the page before and after should show identical output.